The version-check test runs the test brand at 2.1.0 and rejects 2.0.9. Those values never check that version parts compare as numbers, not as text. The brand's required version should be 1.10.0, and the test should confirm 1.9.9 is refused.

Right now BackendFixture gives the test brand an AppVersion of "2.1.0". VersionCheckAcceptsTheCurrentVersionAndRefusesAnOlderOne checks two things: 2.1.0 passes, and 2.0.9 fails with no error while ValidMobileVersionForCurrentBrand reports "2.1.0". Every component in that pair is a single digit, so a comparison done on the strings would pass the same way. The case that needs coverage is 1.10.0 against 1.9.9. Compared as text, "1.9.9" sorts above "1.10.0", and only a per-component numeric comparison puts it below.

I'm changing the fixture constant to "1.10.0" rather than adding a second brand, so the running server and the test agree on the single expected version. In the test, 1.10.0 should be valid. 1.9.9 should be invalid, with HasError false and the reported version text exactly "1.10.0". The ValidUrlForCurrentBrand assertion stays as it is. Any other test that depends on AppVersion or the old "2.1.0" value probably needs a look too.